Several purchasing service classes are cluttered with casts that the compiler makes unnecessary. Examples are explicit (object) boxing in field-selector lambdas and SQL parameter values, and redundant upcasts of this, Repository and lists. The noise should go without changing behaviour, so the code reads cleanly.

In this file, two methods return lists of Expression<Func<t_pm_sheet_master/detail, object>> selectors. A few entries, real_qty, sub_amt, tax and work_date, are written as e => (object)e.x, while their neighbours are plain e => e.x. The cast adds nothing. For an object-returning expression lambda, the compiler already inserts the conversion node when the member is a value type, so both forms yield the same expression tree. Any consumer that unwraps a Convert node to find the member name should behave the same. I still need to check that whatever reads these selectors handles both forms, which it must already do for the uncast value-type entries.

The same cleanup runs through the sibling services. It removes (object) on SqlParameter.Value, the BaseSheetAppService cast on this before ImportChoose, the DbContext cast on Repository, the List cast on items, and the (decimal?) on sale_price. Each of these depends on the static type already fitting, for example Repository exposing Database directly, so a successful build is the main check. A test should confirm that the selector-driven field updates still touch the same columns.